When the copied receipt images for a booking are combined into one multi-page TIFF, several things go wrong. Any path with "pdf" in a folder name is treated as a PDF, so real images get skipped. If the first page cannot be saved, the failure is swallowed silently, the booking keeps a BELEGLINK to a file that was never written, and the bitmaps are left open. An unreadable later page aborts the whole run, and the TIFF is never finalised. I want failures reported and the booking left consistent, bad pages skipped, and complete output files.

Right now BelegeAufteilen decides whether to skip work by checking whether the whole path contains "pdf", both for the first entry and for each later page. A directory such as a "pdf" export folder makes every image look like a PDF. For the first entry that means the method returns early. For later entries it means the page is never appended. The file name is the only part that should count, so both checks should look at Path.GetFileName. With that in place, the existing comment about the first file reaching the Bitmap constructor before the name check no longer holds and needs rewording.

The save path for the first frame is the worst part. BELEGLINK is set to the new "_M_0001.tif" name before saving. The catch then just returns, so the booking points at a file that does not exist, the caller never learns anything failed, and Image and imgFirst are never disposed. I want that catch to put back the old BELEGLINK, dispose both bitmaps and rethrow. The caller then sees the real error and the booking stays as it was. The case where the target file already exists is a separate branch and keeps the changed link. I will leave that alone and say so in the comment.

In the page loop, each page is constructed with new Bitmap outside the try. A corrupt or unreadable page therefore throws out of the method and leaks both bitmaps, even though the intent is to skip failing pages. I will move the construction inside the try, start img as null and dispose it with a null check. To make disposal of Image and imgFirst hold on every path after the first save, the loop goes in a try/finally. That seems better than repeating Dispose calls in several places.

The Flush parameter set after each SaveAdd is overwritten by the next page, and after the last page it is never passed anywhere. The multi-frame TIFF is therefore never properly closed. After the loop I will set Flush and call imgFirst.SaveAdd with only the parameters. On Mono, appending frames is probably not implemented and throws NotImplementedException. I will catch only that type there, so the single-page file still stands on that platform. Other exceptions from the flush will propagate, after the finally has disposed the bitmaps.

Tests should cover several cases. An image in a directory whose name contains "pdf" must be processed. A file whose name contains "pdf" must still be skipped. When the first save fails, the exception must reach the caller and BELEGLINK must be unchanged. An unreadable middle page must be skipped while the other pages end up in the output. With several valid pages, the resulting TIFF must contain the expected number of frames. It is also worth checking how callers react now that a failed first save throws instead of returning quietly.